Two pause-menu problems need fixing. In the final level, pausing with Escape or the Pause button should stop that level's own music, and resuming should bring it back, with the lives display still hidden. After choosing the main-menu option from the pause menu, the game should no longer count as paused, so the next Escape pauses instead of resuming.

Right now `Update` calls the generic `Pause()` and `Resume()` in every scene. The final level's music handling has to differ from the other levels, probably because those methods deal with the regular tracks. The final level now plays its own track, finalBGM, started from `finalLevelBGM`. So I branch on the scene: in FinalGameplay, Escape goes to `PauseFinal()` and `ResumeFinal()`, and I still need to check that their music calls match finalBGM. I compute the scene-name check once per frame into `finalLevel` and reuse it for the existing code that hides `lives` every frame. That keeps lives hidden after a resume.

The second bug is in the main-menu path. It resets `Time.timeScale`, `GameIsOver`, the coin count and the lives, but it leaves the static `GameIsPaused` set to true. The next Escape then runs the resume branch. Clearing the flag there fixes it.

Tests should check three things. Escape in FinalGameplay reports paused=True and finalBGM is not playing. A second Escape restarts finalBGM with lives=False. After LoadMenu, paused=False, and the following Escape pauses.